The DOC-05 test of the receipt-document analysis page (doc_AnalisisDoctoIngreso) checks only the first two of the nine grids. It confirms the asked and received quantities and the count of received documents. It never checks what the page says about pallets still in the warehouse. If that part of the page broke, the test would still pass. The test should also prove that, when the received line sits on a pallet in the warehouse, the page shows the document among those with stock, along with the quantity on that pallet. Test data must still clean up after itself.

Today AnalisisDeLoRecibidoDelProveedor loads one document, S3DI05, of type 9801 from supplier S3ORI, with one line of 30 units of S3P01 and a matching received record. It opens the page from men_IndexManejoFisico and checks that all nine grids render. It then asserts on DGDatos (30 asked, 30 received, 0 pending, 100%) and on DGDatos1 (the per-document received count). After that it switches rblOpcion to regroup by supplier. Nothing in the seeded data represents physical stock, so the grids that describe what remains in the warehouse either come up empty or are never read. That is the gap: a whole part of the report has no coverage.

To cover it I need a pallet. I'll insert one Conjunto row, S3CJ01, whose container is also S3CJ01, in bodega 1 and compania 1. It holds product S3P01 with quality state 'A' and quantity 30, and it is linked back through IDDocumentoIngreso 'S3DI05' and IDDetalleIngreso 1 to the received line. The ID keeps the S3 prefix, so the shared cleanup string only needs one more statement, Delete From Conjunto Where IDConjunto Like 'S3%', added at the end. Then leftovers from this test or a failed run don't collide on the next run. Putting the insert only in this test's data, not in the shared Documento or Recibido helpers, keeps the other document tests from suddenly having stock they don't expect.

I'm not fully sure which grid shows what. My reading is that DGDatos8 counts documents by stock situation, and DGDatos7 lists the pallets and their quantities. For DGDatos8 I'd expect the row for S3DI05 with the supplier and the counts 1 0 1 0 1. For DGDatos7 I'd expect the document, the supplier and 30. I'll confirm both against what the page actually renders before fixing the strings. I also still need to check that 'A' is a valid IDEstadoCalidad, that IDDetalleIngreso 1 matches the line number Documento creates, and that Conjunto has no other required columns or foreign keys that make the insert fail.

For these new checks I'll use Assert.True with Contains and pass the grid text as the message, rather than Assert.Contains. The grids may carry more text than I'm confident about, and when the check fails the message dumps the whole table. That makes the real layout easy to read and the expected text easy to correct. The existing assertions on DGDatos and DGDatos1 stay as they are.

The test should pin down the points above: the received document appears in the stock-summary grid with the expected counts, and its pallet appears in the pallet grid with quantity 30. The regroup-by-supplier part of the test keeps working with the extra pallet present, and the comment above the test should describe the wider scope.